The "earn N gold" missions (4, 15, 36, 44, 45, 46) never advance when the player gains money. Earned gold should count toward them, both through the money setter and through the animated money award. Spending must not count, and neither should changes during the start guide.

Today the money setter in GameDataMgr replaces playerRes.money, dispatches UPDATE_MONEY and saves. Nothing feeds the gain into the money missions. The animated award path, MoneyTextAnim, writes playerRes.money directly, so it would also be missed. I want one helper that takes the new total, compares it with the current playerRes.money, and adds the difference to each money mission. Both paths can call it before the assignment. A per-call-site delta would duplicate the mission list, and an event listener would see the value only after it is overwritten. I'll model the helper on the existing mission helpers beside HonorMission.

There are edge cases. missionData is null during the start guide, so the helper returns early. A decrease, meaning money spent, is ignored when GameUtils.Compare says the new value isn't larger. A test should check that mission 4 equals the money earned from services, and that buying a repair station leaves missions 4 and 15 unchanged. The save-load test currently drives mission 4 by hand, which is probably awkward now that money feeds it, so it should move to another mission.